When a device handle is bound to the thread pool's I/O completion port, there is no reliable way to issue a blocking device I/O control request on it. Every completion on such a handle, even an immediate one, is delivered through the port, so a caller that wants a plain synchronous answer cannot get its byte count or error code back. I want a blocking call that works on bound handles and returns success, bytes transferred and the Win32 error like the normal synchronous path does, with input and output buffer ranges validated.

The IoCompletionPort region already has the asynchronous machinery: _DeviceIoControl_IoCompletionCallback, a DeviceIoControlAsyncResult that carries a DeviceIoControlResult with BytesTransferred and ErrorCode, and Overlapped packing. What is missing is a blocking entry point for bound handles. Once a handle is bound, Windows posts a completion packet even when DeviceIoControl succeeds at once. So I cannot just read nTransferred from the direct call and return. I have to wait for the callback every time, except when the call fails outright with an error other than ERROR_IO_PENDING, because no packet is queued then.

The simplest route reuses what is there. I create a ManualResetEvent, wrap it in a DeviceIoControlAsyncResult, and pack an Overlapped with the callback, passing both buffers so they stay pinned. Then I issue the call through a fixed block, wait on the event, and copy BytesTransferred and ErrorCode out of the result. A nonzero error is pushed back through SetLastError so callers can still use GetLastWin32Error. Overlapped.Free goes in a finally block so every path releases the pinning. I still need to confirm that the async result sets the event and fills Result in the callback, and that a pointer-based DeviceIoControl overload and a SetLastError import exist. The dispatch that decides when a bound handle takes this path probably lives elsewhere.

For edge cases, null buffers are allowed only with an offset and count no greater than zero, and fixed then yields a null pointer. A range that runs past the buffer throws IndexOutOfRangeException. Tests should cover an immediate success, a pending completion, a device error coming back through the callback, and the argument checks.